When a player's jukebox queue becomes empty through a single-playlist update, the jukebox window keeps showing the stale song name for the waiting or now-playing slot. It should show the localized "no track" text instead, so players aren't told a song is queued or playing when it is gone.

The full refresh through UpdateAllPlaylists fills PlayingSongNameTxt and WaitingSongNameTxt from the lists it is given. The per-player path, UpdateOnePlaylist, probably only overwrites a label when the incoming list has a song. An empty list then leaves the previous title in place. I still need to look at how UpdateOnePlaylist decides which slot a player owns and what it does when no song is present. The fix belongs there: it should fall back to Translation.Get("JukeboxNoTrack"). Rebuilding the whole window on every single update would be heavier than needed.

The test should cover both slots, each with its own check. I set up two players, Ann (1002) with "Sunrise" and Bob (1003) with "Rain", through UpdateAllPlaylists. Emptying Bob's list must turn the waiting label to the no-track text and leave "Sunrise" as the playing title, so clearing one slot cannot clobber the other. Emptying Ann's list afterwards must turn the playing label to the no-track text too. The test needs a logged-in host, the Jukebox window prefab, a jukebox object with a music category, and one frame before it reads UIManager.JukeboxWin.